The exception handler has accumulated clutter. It resolves an ILogger from request services that it never uses. It also tests and casts the exception to ApiException or JobException several times over with repeated "as" checks. It should be tidied so it reads clearly and resolves nothing it doesn't need. Status codes, response bodies and the development-only stack traces must all stay exactly as they are.

Today TryHandleAsync pulls IWebHostEnvironment and an ILogger<ExceptionHandler> from httpContext.RequestServices on every call. The logger, oddly named _logger as though it were a field, is never used afterwards, so it is a wasted service lookup. The branches then do "(exception as ApiException) != null" and cast again for StatusCode and JobException, and the JobException branch does the same double cast into jex. I'll drop the logger resolution and switch both branches to type patterns: "exception is ApiException apiException" and "exception is JobException jex". This keeps one cast per branch and gives a typed local.

The pattern variable jex in the else-if branch can't clash with the jex local declared inside the ApiException block, because those scopes are separate. Behaviour should be identical. If ApiException derived from JobException, the order would still favour ApiException, since the first branch is tested first, the same as now. A test should confirm that an ApiException still yields its StatusCode and the wrapped JobException's message. It should also check that JobException types still map through the switch, NotFound to 404 and AutenticationFailed and Forbideen to 403, with anything unlisted falling to 500.